The room-division screen has only one test. It divides a subject's candidates by a typed room capacity, places them automatically, locks the subject and generates the exam. Several other actions on the same screen have no test: dividing by a typed number of rooms, changing one room's expected size, deleting a room, withdrawing a generated exam and unlocking the subject. A regression in any of them would go unnoticed. I want these actions covered by UI-driven tests against the database, using the same small fixture of one period, one subject and three students, and the tests must clean up after themselves.

The existing test does everything inline. It inserts a period, a class, a credit class and three students taking one subject. It opens lorlaVia_ChiaSoLuongPhong inside a Using block. It sets year and term; the term is set to 1 and then to 2 because the period list only fills when the term changes. It picks the period and clicks through the capacity division, the automatic placement, the lock and the exam generation. A long Finally block deletes every table it touched, keyed on the period, class and credit-class ids. None of the setup, opening or teardown can be reused, so a second scenario would mean copying about forty lines of SQL and form setup.

I'll pull that into three private shared helpers on the test class. The first builds the fixture and returns the three ids as an array. The second takes that array and runs the existing delete script unchanged. The third opens the form on the period's only subject and focuses row 0, so callers get a ready screen. I'm choosing plain helpers over a class fixture or constructor setup because each test needs its own period. The year offset and the id-based cleanup already keep runs apart, and xUnit's per-test construction would add nothing. The first test's Using block now wraps only the answering Timer, with the form nested inside it from the helper.

In the first test, the natural place to check withdrawal and unlock is right after generation, while there is a generated exam to withdraw. I'll turn the query for the generated rows into a lambda so I can run it again. After btnThuHoiLaiToChucThi the query should return no rows. After btnMoKhoa, isLock in TCT_DotThi_DuKienMoPhong should read false. The test name grows to say it withdraws the exam.

The second test covers dividing by number of rooms. Instead of another hand-written Timer, I'll use DirectoryScreenTests.Steps with an answer script. "Yes,OK=2" answers the confirmation and types 2 rooms. Three candidates in two rooms should give "P 1:2,P 2:1". I'll locate rows by the Ten_phong cell rather than assuming grid order. Then I focus P 2 and change its expected size with "OK=3", which should give "P 1:2,P 2:3". Then I focus P 1 and delete it with "Yes,OK". The expected result is a single room named "P 1" with size 3, so deletion probably renumbers the rooms that remain. So_luong_phong in TCT_DotThi_DuKienMoPhong should drop to 1. I'll flatten the rooms into one string so a failure shows the whole state at once.

One edge case is in the Steps helper. Its answer parser matches any modal with a button whose text fits the key, and when the answer carries "=value" it takes the first TextBox unconditionally. In "Yes,OK=2", a plain notice with an OK button and no text box is probably also shown during the flow. That dialog would match "OK=2", and First() would throw. So in DirectoryScreenTests the text should only be typed when the form actually has a TextBox; otherwise the helper just clicks the button. Callers that always hit an input box behave the same as before.

Together the tests should pin down the room names and sizes in the database after each division, resize and deletion, the placement numbers after automatic division, the generated exam rows before withdrawal and their absence after it, the lock flag after unlocking, and the stored room count after a deletion. Cleanup always runs through the shared delete helper in Finally, whatever state a failure leaves behind.